Looking up developer filing records by resource ID shows the member type with a doubled suffix, such as "会员单位单位", because the configured member type names already end in "单位". The name should appear exactly as configured, matching how other member listings show it.

In GetByResourceId, the query joins System_ParamValue on ParamTypeID '105513' to get the member type. It then builds MemberTypeName as ParamValueName + '单位'. The configured names for that parameter type probably already include "单位" (for example "会员单位"), so the result shows the suffix twice. The practitioners list built by GetDataNewListByQuery_DataTable is expected to return "会员单位" for the same member type, which suggests it uses the name as stored. I'll make this method do the same.

I could strip a trailing "单位" with REPLACE or add it only when it is missing. I'd rather not: the configuration is the source of truth, and special-casing in SQL hides bad data. A missing join still gives a NULL name, as before.

In the tests, I'll drop the fixture that reseeds '105513' with "理事". I'll then assert that GetByResourceId("2") returns "会员单位" from the base data, and that the practitioners list returns the same value.